A filled shape made of several loops, such as a region with an island inside it, is drawn wrongly when it has no hatch pattern. Every loop is filled solid, so the inner loop covers its hole. Nested loops should leave their holes empty, so that the shape looks as it is meant to.

The draw routine has two paths today. With a hatch pattern on a vdrawglRender it hands all loops to DrawHatchedPolyPolygon, which already treats them as one shape. Otherwise it calls render.DrawPolygon once per loop, and it fills each one when _pattern is null. Filling each loop on its own is the cause: an inner loop is painted on top of the outer one instead of cutting a hole out of it. A render-level polypolygon call would be cleaner, but only the GL path seems to offer one. I can get the right result for any render by joining all the loops into one gPoints list and filling that list once. This probably relies on the renderer's fill being even-odd, and I still need to check that.

I limit the new path to an unpatterned shape with more than one loop. A single loop, and the outline-only case when a pattern exists but there is no GL render, both keep the per-loop loop. One risk is that the points are joined directly, so there is an edge from the end of one loop to the start of the next. Under even-odd filling that edge is probably crossed twice and does not show, but whether it leaves a visible seam still needs a look. A test should fill a square with a smaller square inside it and check that a pixel in the inner square keeps the background colour while a pixel in the ring is filled.